In the prologue, saving and then loading lets the player take the full number of animals again, because the taken count restarts at zero while the saved limit is unchanged. After a load, only the animals still remaining before the save should be takeable.

Today `SaveGame` writes `_maxAnimalsToTake` into `PrologueSaveCounter.Counter`, and `LoadGame` reads it back as the limit. The comment in `LoadGame` says the taken count restarts from zero after a load. So whatever was taken before the save is forgotten, and the player gets the whole quota again. I could store the taken count as well, but that means a new field in the save data. It is simpler to keep the single int and give it a new meaning: the remaining limit. `SaveGame` will write `_maxAnimalsToTake - _takenAnimalsCounter`, and `LoadGame` can stay as it is, since a fresh zero count against that remaining limit gives the same allowance.

This also holds across repeated save/load cycles, because each save subtracts only what was taken since the last load. I should probably check that `_takenAnimalsCounter` can never go past `_maxAnimalsToTake`, or a negative value could be saved. The `PrologueSaveCounter` doc comment has to say "remaining limit" too. A test should take some animals, save, load, and check that only the remainder can be taken. It should then repeat the cycle to confirm the count does not drift.